The callback behind the CloseOnSelection attached property is named InitializeTreeViewNew. The name says nothing about what the handler does, so readers can't tell it apart from other initialization code. It should have a name that matches the property it serves, to make the extension class easier to follow.

CloseOnSelectionProperty is registered as an attached property on ComboBoxExtensions. Its PropertyMetadata points at a changed-callback called InitializeTreeViewNew. That callback casts the target to RadComboBox, and per its summary it closes the list on any non-null tree selection, parent or leaf, while the property is true. The "New" suffix and the generic "TreeView" wording suggest it is one of several tree-view setups, which hides the real purpose. Renaming it to InitializeCloseOnSelection ties it visibly to the property it handles.

This is a pure rename of a private static method, so only the method declaration and the metadata reference inside this class need to change. The method is private, so nothing outside the class can call it by name. Behaviour stays the same. The only check that matters is that the project still builds and a combo with CloseOnSelection set to true still closes on selection. Any XAML or docs that mention the old name in passing still need a quick search.